Both INI helper classes, the one in ContectSQL.Class and the one in CalvaRia.Del, expose their write method under the misspelled name "Writue". It sits next to ReadValue and DeleteKey and reads like a typo, so anyone calling the helpers has to remember the wrong spelling. The method should be called WriteValue in both classes, to match ReadValue. Every caller should use the corrected name: the long-raster settings save path and the test suite. Behaviour must not change. Values are written to the same section, key and file as before.

Each of the two Ini classes wraps WritePrivateProfileString in a public method named Writue that passes section, key, value and the stored path straight through. Reading goes through ReadValue, so the API is inconsistent and the odd spelling leaks into every call site. The long-raster settings handler writes BzwNum, FhtNum, the Max/Min pairs, IP, Port and the FHT mappings through it, and the tests call it repeatedly. The fix is a plain rename to WriteValue in both classes, keeping the signature and body as they are.

I am not adding WriteValue while keeping Writue as an alias or an obsolete forwarder. There is no sign of outside consumers needing the old name, and two names for one operation is the confusion I want to remove. Since this is a compile-time rename, any caller I miss will fail to build rather than misbehave quietly, so the build itself checks completeness. I still need to search the whole solution for remaining "Writue" references in forms or helpers I haven't touched yet.

For tests, I only update the existing cases to call the new name. The assertions stay the same. Ini003 checks that section lookup ignores case ("SETTING" versus "setting"), that a later write overwrites an earlier one, that non-ASCII values like 仓库 round-trip, and that a missing key reads as an empty string. Ini002 covers write, read and DeleteKey on the CalvaRia.Del variant with a Chinese key name. The SqlExec test writes a "testdb" section into Setting.ini under the startup path before asserting the exception. If all of these still pass, the rename hasn't changed behaviour.